Several debug and settings paths have no real coverage. The API-test and debug-editor scenes are only tested by attaching their root classes to empty objects, because no scene could be played first by name. The debug editor's immediate-mode buttons and text areas cannot be pressed or typed into, so its account edits go untested. Dragging a settings volume slider, and whether that volume survives a restart, is never checked. The tests should open these scenes the way the game would, use the debug editor's controls as a person would, and confirm the dragged volume is still there on the next start.

Two of these tests fake their scenes today. `ApiTestSceneLogsInByItselfAndLoadsItsXuiPage` loads "Maintenance", waits, then adds an `ApiTestScene` component to a new object and checks that the loaded level is still "Maintenance". `DebugEditDataReadsTheServersDebugLists` reaches My Page for "3107", clears `DebugCardList`, and adds a `DebugEditData` component. It only checks that the debug lists come back and that `m_state` reads `STATE_DEBUG_MENU`. Neither plays the scene the way it ships, and the debug editor's buttons are never pressed, so none of its edits to the account are exercised.

The start can now play a scene named by `GAME_SCENE`, much as the editor plays the open scene. I think the tests should do the same: call `Application.LoadLevel` with the scene's own name and run the engine. For the API test, that means loading "ApiTestScene" directly and dropping the "Maintenance" detour and the level-name assertion. I keep the checks on the XUI layout, account "7", `ExpTbl` and the `After3D_Noti` pref. I prefer this to keeping the hand-built components, which would keep missing whatever the scene itself sets up.

The debug editor draws with the immediate-mode GUI, so the test needs a way to see what was drawn, press a button by its text, and type into a text area by its number. Labels can repeat, so presses take an occurrence number; I pass 1. The editor changes account 7 on the server, lowering its last-login day and setting its money. Those writes would leak into the shared test server that other tests use, so this test starts a server of its own, points `GAME_SERVER_URL` at it, and reads the server's world through reflection to see the account. In a `finally` block it restores the variable to `TestServer.Url`, puts back `BaseURL` and `XUIResourceURL`, and disposes the server. I save those two URLs before the run because signing in against the other server probably changes them.

The flow is as follows. Load "DebugEditData" and wait until the ApiTest layout is loaded and the "最終ログインを一日前に" button has been drawn. Record `LastLoginDay`, clear `DebugCardList`, and press that button. Expect the debug lists to be read again, the day to be one lower, and `DebugUserCardList` not to be empty. Then open the "お金" panel and wait for "適用" to appear. Type "12345" into text area 1 and step one frame, so the typed text is taken in before the press. Press "適用" and wait until the server's money is 12345 and the menu's "プレゼント99個" button is back. Finally check that `UserBase.money` on the client also reads 12345.

The settings test gains a voice-volume check. The slider is the third entry of `m_Sliders`. A drag is given in screen pixels from the slider's centre, so moving a quarter of the foreground width to the right should land at 0.75. I compare to three decimal places because the pixel mapping will not be exact. After the release, `m_PlayVoice` should no longer be -1, showing that a sample voice played.

Then I leave the screen to go back, and simulate a restart: keep `PersistentDataPath` across `GameRun.Fresh`, tap through the title, and wait for TopMenu, UserBase and a settled screen, with a longer timeout of 3000. After that I reopen SettingMenu and expect the slider to read 0.75 again. This pins down that the volume is saved on the device, not only held in memory, and the test is renamed to say so.